The tribal champion has two problems. On its last life, its extra combo chaining works only for its first couple of combos in the whole fight, because the combo counter never goes back to zero. Its slam or uppercut counter can also fire on every stagger once the shared special cooldown has passed, because nothing restarts that cooldown. Both should behave per encounter, as designers intend.

When the action queue empties, the brain checks whether it is on its last life, whether comboCount is under 2, and whether the target is within MaxAttackDistanceX + 2 and maxAttackDistanceZ * 1.5. If all hold, it chains another combo. Otherwise it drops into Resting with a random rest time. comboCount is never cleared anywhere in this file, so once two combos have happened over the whole fight, the chain never triggers again. The fix is to zero comboCount in that else branch, at the moment the champion goes to rest. Each burst of activity then gets its own allowance of up to two chained combos. Resetting it when an attack starts would not work, because that would let the champion chain forever.

In the staggering branch, the special is picked when AIBlackboard's Special cooldown elapsed time is at least 10. The cooldown is never restarted, so after it first expires every stagger can choose a slam or uppercut. I'll call UpdateCooldown for Special where the counter is committed, just before switching to Countering. Since the cooldown is shared, other brains that read it will probably also see it restart, which seems to be the intent. The stale comments need updating too. Tests should cover two things: a last-life champion chaining again after a rest, and a second stagger within 10 seconds falling back to attack4 or waiting rather than slamming.